UiInterface stores a size through SetWidthHeight, but nothing uses it: an interface's items are placed from _Pos alone. This dead state suggests the size affects layout when it does not. Remove the stored size and make clear that interfaces carry no size.

Right now SetWidthHeight writes w and h into the protected field mSize, and the rest of the interface lays its items out from _Pos. I'm treating mSize as write-only, so the size is quietly dropped. I still need to search the project for subclasses or other code that reads mSize, because it is protected and a derived class could depend on it. If a reader turns up, it has to be removed or reworked too.

I'm keeping SetWidthHeight with its signature and leaving its body empty. I'm not deleting it, because callers probably still pass sizes, and removing the method would break them for no benefit. I'll add a doc comment explaining that no size is kept and that items are positioned from _Pos, so the empty body doesn't look like a mistake. A test should check that calling SetWidthHeight leaves _Pos and the item layout exactly as they were.